Two journeys in `Journey` walk a new hero through the same long path. One is the journey where a player registers. The other is the journey where a second hero is made from a free character slot. The path runs from the character customiser and its first name, through "save", the tutorial's intro and Olvan Lenori, the spirit animal, and the tutorial's end, to the courtyard. Each journey carries its own copy of these steps and checks, so a fix to one is easily missed in the other. Both journeys should follow one shared path. Only the first-name choice should differ between them, and each should still return the hero's name.

Right now the registering journey calls `Register("secret12")` and then spells out the whole customiser-to-courtyard walk inline. It waits for `scCharacterCustomiser` with `SaveButton` on screen and clicks `NameButton`. It clicks `FirstNameDownButton` once, accepts the name, reads `NameLabel` and clicks `SaveButton`. It then waits for the `scTutorial` dialogue, walks to the talk marker, makes and confirms the pet, and calls `EndTutorial()` on the `TutorialManager`. It finishes by waiting for `scGreenCloak_Courtyard` with `CreatePublicCouncilButton`. The second-hero journey clicks a free `CharacterSlot` and `CreateButton` and then starts the same sequence. The only visible difference is that it clicks `FirstNameDownButton` twice. That is probably so the second hero gets a different name from the first. I still need to check that the rest of its copy really matches the first step for step before I fold the two together.

I'll move the walk into one private static method that takes the number of first-name steps and returns the name. The registering journey passes 1 and the second-hero journey passes 2, and the two clicks become a loop. I considered two alternatives. One is to keep the second journey's copy and just call a shared tail after the name is chosen. The other is to pass the name itself in. The button clicks are all the customiser offers, though, and the wait for the customiser belongs with the rest of the path, so the whole sequence from the customiser onward goes into the one method. The method gets a short comment saying what it walks through, because its name alone won't say that it ends in the courtyard.

The error messages, step limits and frame waits have to come across unchanged: 900 steps for the intro, 600 to reach Olvan Lenori, 300 for the animal creator and 300 for his line after the pet. `WaitFor` and `World.Frames(30)` must sit where they are now. A count of 0 would skip the `FirstNameDownButton` clicks and leave the default name. Neither caller uses that, so I won't guard it.

Each journey should still end in the courtyard. Each should also return the label text that was read right after `NameAcceptButton`. Running both journeys in one session should give two different names. That is the behaviour the step count exists to keep, and a test that checks it stops the counts from quietly converging.